A permanent delete-and-notify action can delete the wrong mail. After moving the reported mail to Deleted Items, it deletes every item there whose subject and body match, so the user's unrelated copies with the same text are lost. Errors during the archive step or the scan are only logged, and the action is reported as ItemNotFound or otherwise misreported instead of as an error. COM references are also left to the runtime on several paths. The action should erase only the mail it moved, report failures as CompletedWithError, and release the Outlook objects it touches.

In the IsPermanentDelete branch, the code gets the item by EmailId, casts it to MailItem and, inside an inner try, moves it into Deleted Items. It then walks deletedItems.Items and deletes every MailItem whose Subject and Body equal those of the original mailItem. Matching on text is the root problem. Any earlier copy with the same subject and body is deleted as well, and nothing stops the loop after the first hit. Both the inner and outer catch only log. A failed move therefore falls through to a scan that may still "succeed" on an old copy, and a failed scan ends up as ItemNotFound even when the archive copy is already gone.

The move returns the new item, so I can read its EntryID right there and match on that in the Deleted Items scan. Then only the moved mail is deleted, and I can break once it is found. I could have copied what the sibling delete action used to do, taking the last item by index, but that assumes ordering and is the same guess in another form. Deleting the returned item directly would also work. I keep the scan so that isActionStatusComplated still means a matching copy was actually found in Deleted Items. If movedEntryId stays null, nothing matches and the result is ItemNotFound, not a stray delete.

For errors, I rethrow from both catches after logging. The surrounding per-action handler probably turns a thrown exception into CompletedWithError, and I need to confirm that before relying on it. The ItemNotFound branch then covers only the case where the scan ran cleanly and found nothing. The comment there should stop claiming that a thrown scan also lands there.

For COM hygiene, I release item when the cast to MailItem fails. I release each non-matching item as the loop passes over it, and the matched one before the break. I release the Items collection and the folder after the loop, and release mailItem in a finally around the permanent path. The non-permanent Completed path keeps its own release of mailItem. The related delete action, the category setup and the inspector handling in other files get the same treatment. The delete action also now deletes the returned moved item, not an indexed one, and records an error message.

A test should pin the collision case. It should place a mail with the same text in Deleted Items before the heartbeat, queue a permanent delete-and-notify for a fresh copy, and assert that the target is absent from both its folder and Deleted Items. It should also check that the non-permanent delete-and-notify mail still lands in Deleted Items with its category, and that statuses go back on the delete-and-notify route. A further check worth adding later is that a forced failure in the move yields CompletedWithError, not ItemNotFound.